The ACIS ID map throws a FormatException whenever a BatchDef GUID value is not valid GUID text, for example in the mapping pairs being saved. Saving and looking up translations should keep working instead: real GUIDs still match across formats, and non-GUID text matches only itself.

Two places parse the BatchDef GUID with new Guid. The key builder formats it with ToString("B"), and the lookup loop compares new Guid(oMapInfo.BatchDefGUID) against new Guid(strBatchDefGuid). Either one throws as soon as a stored info or a caller carries text that is not a GUID. Catching the exception at each site would be clumsy. Comparing raw strings ignoring case would lose the equivalence between braced and unbraced forms of the same GUID. So I will add one private helper for both sites. It uses Guid.TryParse and returns the braced lower-case form on success. Otherwise it returns the text lowered, which keeps matching case-insensitive, and null passes through without throwing.

In the existing test that saves two batches under one strGuid, I will build the second batch's pairs with "no GUID" as their GUID. SaveIdTranslations probably files them under the strGuid argument. The test should show that nothing throws and that ids 5 and 6 still come back as 12 and 13 under strGuid.